When the network session is torn down, the reset clears leases, states and requests, but coroutines such as the pending auto-pickup can keep running afterwards. They can then act on a session that no longer exists. A reset should stop all of this pending work.

The teardown unregisters the named message handlers and nulls `network`. It clears `lease`, `States`, `pendingDeployment` and `requests`, cancels the gesture, and finally calls the component's own `StopAllCoroutines()`. In Unity that call only stops coroutines started on that same MonoBehaviour. This class keeps a `runner`, and its coroutines, probably `AutoPickup` among them, are started through it. So they are not stopped here. An `AutoPickup` that is still polling `Find(id)` for up to its 2 second timeout could later take hold of the local player's ray and grab an item after the reset.

The fix is to stop coroutines on `runner`, where they actually live. I still need to check every `StartCoroutine` site to confirm nothing is started on the component itself. If something is, I would have to stop both. I also need to check that `runner` is never null or destroyed when this runs. A test should start an auto-pickup, reset the session, and confirm that no pickup happens afterwards.